In the camera boundary system, the method that works out which part of the hex map the camera can see keeps the visible world width and height in a field named just `v`. The name says nothing about what the value holds. Readers have to trace the screen-to-world arithmetic to learn that `v.x` and `v.y` are the size of the view. I want the field to have a name that states what it is. The boundary calculations must give exactly the same results, so camera clamping behaves as it does today. This fits with similar naming cleanups in other systems.

Today `setCameraBoundary` builds a screen point from `Screen.width` and `Screen.height` and converts it to world space into the field `v`. It also converts the screen origin into `vZero`, then sets `v` to `v - vZero`. After that step `v` holds the visible world width and height. The method uses `v.x / 2` to get the half-width in columns, dividing by `MapSetting.hexagonLength` and scaling by 2/3. It uses `v.y / 2` with `hexagonLength * sine60` and a further halving to get the half-height in rows. Each result is added to or subtracted from `map.mapPosition` and clamped against `MapTools.instance.maxX` or `maxY`, which produces `minX`, `maxX`, `minY` and `maxY`. The comment at the top already tells readers that `v` becomes the visible width and height. A single-letter name that needs a comment to explain it is the whole problem.

I'll rename the field to `viewSize`, because after the subtraction that is exactly what it holds. One wrinkle is that for a moment it holds the top-right corner's world point, before `vZero` is subtracted. I could split that into two fields, one for the corner and one for the size. That would touch more lines than the goal needs, though, and the explanatory comment covers the in-between step. I'll keep the single field and the same sequence of assignments so nothing can drift. I also considered making it a local variable. The class keeps other scratch values as fields, such as `screenPoint`, `zeroPoint`, `vZero` and `mapPosition`, so I'll match that style and rename only.

Every use sits inside this class: the declaration, the assignment from `ScreenToWorldPoint`, the subtraction, and the four `RoundToInt` expressions. I need to update the top comment and the worked example so they name the field too ("viewSize.x=30, length 1 gives round(10) = 10 columns each side"). Otherwise the comments point at a name that no longer exists. The field is not public, so probably nothing outside the class refers to it. A quick search of the project for other uses is still worth doing before I finish.

The arithmetic, the operator order and the clamp conditions (`<=` against the negative bound, `>=` against the positive bound) all stay the same. So edge cases such as a camera near the map edge, or a view wider than the map, behave exactly as before. This is a rename only. It should not change how the boundaries are computed.

Because behaviour doesn't change, the main check is that the project compiles with no leftover references to `v`. If there is a test for this system, it should check that a fixed camera and map position give the same `minX`, `maxX`, `minY` and `maxY` values before and after the rename, including a case where clamping applies. The nearby renames in the capture renderer, the invincibility countdown and the prop direction system follow the same idea and don't depend on this change.